ExecuteFillRequest in the SQL Server, Access and Excel management classes ignores its connection string argument. It runs the query over whatever connection the object already holds. A fresh object, or one last used against another database, therefore gets the wrong result. Callers expect each query to run against the database that its own connection string names.

Today each ExecuteFillRequest builds a data adapter and points its SelectCommand at the instance's connection field. The sConnectionString argument is never read. The doc comments even admit this: "the string argument is ignored" and "the connection string argument is not used". One comment adds that the fill uses whatever connection the last GetProject or ExecuteRequestNonQuery left. So on a brand-new object the fill has no usable connection at all. The failure is probably swallowed by the exception handler into an empty table. The fix is to set the field to a new connection built from sConnectionString before the adapter is set up, in all three classes. Fill opens a closed connection and closes it again, so nothing else about opening or closing has to change.

I could pass a local connection to the adapter instead of overwriting the field. But other methods probably read the field afterwards, so keeping it in step with the last request seems the least surprising choice. I also need to update the doc comments and the inline comment so they no longer claim the string is ignored.

The tests should build a fresh ManagementAccess, ManagementSqlServer and ManagementExcel. Each should run a query directly with a connection string and check the row counts, so they prove the named database is really used.